The page that lists saved cards builds its card list in a variable called `hoguera`, a name that says nothing about what it holds. Readers can't tell its purpose without tracing it. Give it a name that describes the saved-cards list, with no change in behaviour.

The page builds a padded StackLayout named `hoguera`. It fills it with one Label per card, showing name, number and expiry date. When there are no cards, it adds a gray fallback label instead. The layout then goes into the outer layout after `mainLabel` and `mainLayout`. The word means "bonfire". It has no link to the contents, so anyone reading the constructor has to follow the variable to learn that it holds the saved-card entries. I'll rename it to `savedCardsLayout` because it is a layout holding saved cards. That matches the `mainLayout` style nearby.

It is a local variable, so the rename only has to cover where it is declared, both `Children.Add` calls and its place in the outer layout's children. Nothing outside this method should reference it, though a quick search is cheap. The AyudaPage cleanup that renames `city` to `phoneNumber` is the same kind of naming fix. No new test is needed. An existing check that the card list renders, and the fallback when it's empty, should still pass unchanged.